The error logging in the Restore UI controls calls `.ToString()` on `Ex.Message` wherever it builds a log line: in the decryption error path and in the catch blocks of `GetClientTempPath()`. Message is already a string, so the call only adds noise. The logging code should be cleaner, with each log message staying exactly the same.

Each of these catch paths builds a message by concatenating a fixed prefix with `Ex.Message.ToString()` and passes it to `Manager.WriteLog`. One is in the decryption routine, which logs only when `decryptstr` is null or empty and uses `Manager.IMPORTANCE.VERBOSE`. The others are the three catch blocks in `GetClientTempPath()`: the two inner ones, one of which sits near the `Manager.DBType == MSSQL` branch, and the outer one. `Exception.Message` is a string, so `.ToString()` on it just returns the same text. The call is redundant.

I'll drop the `.ToString()` at each of these sites and keep the prefixes, the importance argument and the control flow as they are. One edge case: if `Message` were ever null, `.ToString()` would throw, while plain string concatenation treats null as empty. The change can only make logging more tolerant. No other code has to change with it. A test, if any, would check that the logged text for a thrown exception is the prefix followed by the exception message.